Both infinite runner spawners, the fixed one and the one by category, break once a run gets past the hardest level. When the hardest pool's quota runs out, a boss pack for that level should play, and boards should keep coming from the hardest pool, with its boss pack again after each further quota. Today the difficulty keeps climbing past the last pool, so long runs go wrong right where the best players reach. Both spawners should settle at the hardest level and keep cycling there, and tests should show it.

In InfiniteRunnerSpawner and InfiniteRunnerSpawnerCat, difficulty rises when a quota is used up. At difficulty 0 the quota is firstSpawnNum. Above 0 it is subPools[currDifficulty-1].spawnNum. When the quota is met, the spawner picks currBossPack with GetBossPack(currDifficulty), resets internalCount and does currDifficulty++. Nothing caps that increment. After the quota of the last pool, currDifficulty becomes allPools.Count, one past the hardest pool. The next quota check reads subPools[currDifficulty-1], and board picking probably indexes allPools with it too. Both of those need a look, but either way the run no longer draws from a real pool. Longer runs would also keep pushing the index further out.

The fix I want is to clamp, in both spawners: currDifficulty becomes Mathf.Min(currDifficulty + 1, allPools.Count - 1). I looked at two other options. Wrapping back to an easier pool would drop the difficulty curve. Skipping the boss pack at the top would lose the climax that players are meant to keep meeting. Clamping keeps the existing flow. The boss pack for the current level is still chosen before the increment, so at the top GetBossPack keeps asking for the hardest level after every quota. Since currDifficulty stays at most allPools.Count - 1, subPools[currDifficulty-1] should stay in range, assuming allPools is the base pool followed by the subPools. That is worth confirming. I also need to update the comment in InfiniteRunnerSpawner to say the difficulty rises "up to the hardest pool".

For tests, I'll factor the input of n short breaths and the reading of n board names into helpers, so the existing fixed-spawner test and a new one share them. On Level_Infinite_Fixed, I'll move bossPacks[0] to difficulty 1 so it belongs to the hardest level. The expected order is then "Tutorial_1 Coins_A Coins_B Rocks_A Rocks_B Pack_1 Rocks_A Rocks_B Pack_1". That pins three things: no pack after the base level, the pack after the hardest quota, and the Rocks pool resuming followed by the pack again.

On Level_Infinite with the category spawner, I'll set firstSpawnNum and both subPools' spawnNum to 1 and give every boss pack difficulty 2, the hardest. Then boards 3 and 4 must be a boss pair, Boss then Boss_2 or Head then Head_2. Board 5 must come from subPools[1].pool, and boards 6 and 7 must be a boss pair again. The regex allows either pack, because which pack gets chosen is not fixed.